The approach and speed monitoring in the data-link controller logic has three problems. When the ATC flight plan has no active sequence leg, two approach-course checks crash instead of doing nothing. The speed-restriction check resets its remembered airspeed in the wrong situation, so the "still above" follow-up is tracked against the wrong baseline. The "still above" speed warnings also say and display a literal "{_distunits}" to the pilot. The checks should quietly skip when there is no active leg, track compliance correctly, and produce clean phrases.

Both approach-course handlers read DataMgr.ATCFltPlan.ActiveSequenceLeg straight away to get EndWpt, and the first also reads StartWpt. Each has earlier early-return conditions, but none of them covers a null active leg. That leg can probably be null before a plan is sequenced or after the last leg, and then these handlers throw. The second handler's comment contrasts it with rOnReturnedToApproachCourse, so the first is probably that method. Both need the same guard.

I'll return early when ActiveSequenceLeg is null, right before the first dereference in each handler. I considered null-conditional access, but that only moves the failure: offAtIndex and startWpt feed the cross-track and waypoint logic further down, and a null there would need handling everywhere it is used. With no active leg there is no approach course to judge, so leaving the handler is the right outcome.

In the speed-restriction handler, the branch that clears lastIAS runs when adjustedSpeedRestriction minus DataMgr.userAcft.IAS is less than 10. That is exactly when the aircraft is near or above the restriction, which is when lastIAS is needed to compare against later. The later branch tests whether lastIAS minus current IAS is under 20, meaning the pilot hasn't slowed enough, and uses that to decide whether to say "still above". Clearing the baseline while the pilot is still fast breaks that comparison. The reset belongs in the opposite case: when the aircraft is at least 10 knots below the restriction, it is compliant and the baseline can go. So the comparison becomes greater than or equal to 10. I'm leaving the earlier branch that issues the first slow-down request alone. I should still check that the order of branches still makes sense once this condition is flipped.

The "You are still {_distunits} above…" texts, both the spoken InitialPhrase and the DisplayPhrase, in both the restriction check and the max-speed check, are plain string literals, not interpolated ones. The braces and the name therefore go out verbatim to speech and to the screen. Making them interpolated wouldn't help, because a distance-unit token has no place in a speed warning. I'll just remove the token in all four places and leave the rest of each phrase as it is, including the existing "plese"/"plase" spellings. Those typos are probably worth a separate look, but they are outside this fix.

A test should run each approach-course handler with a flight plan whose ActiveSequenceLeg is null and confirm nothing throws and no exchange is queued. For the speed logic, it should check that lastIAS is cleared only when the aircraft is at least 10 knots below the adjusted restriction, and that it stays set when the aircraft is within that margin or above it. Finally, it should confirm that none of the "still above" phrases contain a brace.